After the recommendation is sent from the settings window, the player's local recommended flag is not updated from the request data, so the window keeps showing the input instead of the completed state. The flag should be read under the right key, so the panels switch correctly.

On success, the handler enqueues a OneButtonPopup. It then pulls the "basicData" dictionary out of requestParamDic and copies one flag into playerData.basicData.recommended. After that it calls InitInputField to rebuild the panels. The flag is read with GetBool("RECOMMENDATION"). The key the request data probably carries is "RECOMMENDED", so the lookup likely misses and the stored value stays false. InitInputField then rebuilds the input as if nothing had been sent.

The fix is to read "RECOMMENDED", and the comment that names the key should say the same. I still need to check where requestParamDic's basicData gets filled, so the key matches on both sides. I would not set the flag to true outright, because reading it back keeps the local state tied to what was actually sent. A test should send the recommendation, then check that basicData.recommended is true and the panel shows the completed state.